The DL19 受注別請求書 screen should work from the same billing data module as DL18. Its issue step (発行, F10) still converts the sort and decimal-printing choices to the types of a separate DL19 data module. Everything else around it, including the shared conditions object m_Joken, is moving to the DL18 module. We want the screen's print options and the issued-flag marking to go through that one module, so DL18 and DL19 behave the same.

On 発行, the screen fills m_Joken from its checkboxes and combos. It casts cboKoSort, cboSurInjiDecZero and cboTankaInjiDecZero's SelectedIndex to MDL_DL19_001.enmKoSort and MDL_DL19_001.enmInjiDecimalZero. It then logs the operation and opens the progress form. m_Joken in MDL_DL19_Main is becoming an MDL_DL18_001.Joken, and the DL19 test will look up UpdateFl_SEIQ_FL_WRUpload on MiteRio.MDL_DL18_001. If the casts keep naming the DL19 enums, the assignments would probably no longer match the field types, or they would tie the screen to a module that is going away. The fix is to point the casts, and the summary comment that names the data module, at MDL_DL18_001. A conversion layer between two copies would keep the duplication we are removing.

The casts still map by combo index. That only holds if DL19's cboKoSort and decimal combos list their items in the same order as the DL18 enums. DL18's detail dialog lists 得意先・日付順 first, then 日付・得意先順, and DL18 now names the by-customer sort TokskYmd. DL19's combo items still need a look to confirm they match. Any remaining references to MDL_DL19_001 elsewhere in the project also need checking. A test should pin down that marking customers issued through the DL18 module works from the DL19 assembly. It should also check that the options saved by WriteUnyo_Kyoyu come back unchanged through ReadUnyo_Kyoyu.